Several local variables in the order-list code have names that are misleading or meaningless, which makes the code hard to review. The worst is the routine that moves a create/cancel pair of virtual orders: the index found first is named as the last one, and the index found after it is named as the first, so the "same place" check reads backwards. Single-letter or vague names elsewhere (a held lock, a group count, and similar locals in related files) add to the confusion. I want names that say what each value is, with no change in behaviour.

In the pair-move routine, the first loop walks `_voList` from index zero until it hits the item whose `VirtualOrderIdValue` equals `createCancelPairId`, and stores that position in `lastSourceIndex`. The second loop starts from that position and advances while the following entries have a null `VirtualOrderIdValue`, storing the end of the run in `firstSourceIndex`. So the names are reversed relative to what they hold. The abort check `newIndex >= lastSourceIndex && newIndex <= firstSourceIndex` is correct, but it reads as though the range were inverted, and the later `newIndex < lastSourceIndex` test really means "moving above the start of the pair". Anyone maintaining this is likely to "fix" a bug that isn't there.

I'll swap the two names throughout the method rather than rewriting the loops or adding comments. Comments would leave the trap in place, and restructuring would risk changing behaviour. A pure swap keeps every comparison and index expression identical in meaning. The point to watch is that every use between the search loops and the later time comparison must flip too. I still need to check the whole method body, because a single missed reference would silently change which bound is used.

The other renames are smaller. `x` in `CheckReleaseFilterCollapseChangingLock` becomes `heldLock`. The `out int i` from `_groupCounts.TryGetValue` becomes `groupCount`. In the related files, I'll give names such as `realOrig`, `rof`, `obj`, `assumption`, `sender`, `voList` for a set of ids, and `VoSync_` names that match their role. Each stays local to its method, so nothing outside needs to change. I'll check that no new name collides with an existing field or parameter in the same scope.

Since behaviour must not change, a test should pin down the move logic. Moving a pair to an index inside its own range should return without doing anything. Moving it above and below should order the items the same way as before. The create/cancel run ending at the last list element is worth covering, since the second loop stops at `Count - 1`.